The nested accessor classes inside ValueConverter refer to their sibling types with a redundant outer-class prefix: ValueConverter.PrimitiveValueBase, ValueConverter.Frame, ValueConverter.Operand, ValueConverter.Int32Value, and so on. The same goes for their own static helpers, written as ValueConverter.NativeIntAccessor.WrapIntPtr. This clutters every base-class declaration, Copy override and wrapping helper, and makes the file harder to read and review. I'd like these references written the plain way one normally writes code inside an enclosing class. Behaviour, accessibility and the public surface must not change. This is a readability cleanup only.

Right now each nested class in this part of ValueConverter names its base and sibling types through the enclosing class. ChainedAccessor, FieldAccessor, ArrayElementAccessor and PointerOperand derive from ValueConverter.PrimitiveValueBase. MethodBaseAccessor, NativeIntAccessor, NativeUIntAccessor and EnumAccessor derive from ValueConverter.Frame. The Copy overrides return ValueConverter.Operand and build new instances as new ValueConverter.FieldAccessor(...) and similar. The wrapping helpers build ValueConverter.Int32Value and ValueConverter.Int64Value. Even calls from a class to its own private static method are fully qualified, for example ValueConverter.EnumAccessor.WrapEnum(this.enumValue) inside EnumAccessor.SetValue.

No bug comes from this. The problem is noise. In C#, code inside a nested class already resolves names through its enclosing type, so Operand, Frame and Int32Value all bind to the same nested types. Inside EnumAccessor, WrapEnum binds to its own static method. The prefixes add nothing the compiler needs.

I'll strip the prefix everywhere in this file: base-class lists, field types such as the inner operand, return types of Copy, Normalize and the Wrap helpers, object creation, and the static helper calls. I won't add using-aliases or move the classes to namespace level. That would change their accessibility and placement, and would reach well past a cosmetic cleanup. Plain short names inside the enclosing class are the idiomatic form and need nothing new.

The one real risk is name resolution. If some short name like Operand, Frame, Int32Value or Int64Value also exists as a type in the namespace or in a using-imported namespace, lookup still prefers the enclosing class's nested member first. So the binding stays the same. I'll still check that no nested class here declares its own member with one of those names, since that would shadow the sibling type. The nested types also include PrimitiveValueBase, which matters because ChainedAccessor and the others must keep the same base. The static calls WrapIntPtr, WrapUIntPtr and WrapEnum are private to their own classes, so the unqualified call resolves to the same method. The override signatures keep the same types, so they still match the abstract members in Operand.

Nothing else has to change. The other partial parts of ValueConverter, and the other partial halves of classes such as ChainedAccessor and NativeIntAccessor, probably still use the qualified form. Those are worth a look for consistency, but they don't block this, because both spellings compile to the same thing. The comments about pointer-width reinterpretation and enum wrapping stay as they are, since the logic under them is unchanged: Int32Value((int) value.ToUInt32()) and Int64Value((long) Convert.ToUInt64(value)) keep their casts.

A test should pin down that behaviour stays identical. Copy on each accessor should return an operand of the same runtime type and value. The NativeIntAccessor and NativeUIntAccessor inner operands should still follow IntPtr.Size, and a UIntPtr at its maximum value should still end up as -1. EnumAccessor should still map enums backed by sbyte, short and int to Int32Value and unsigned 32-bit enums by reinterpretation. It should still throw InvalidOperationException for a char-backed enum, and still throw ArgumentException when SetValue gets null. Mostly, a clean build with no new warnings is the real check here.